On a first connect, the command's NotConnected handling never runs. The connection status is overwritten to PerformConnect before the status switch is read, so every connect behaves like a reconnect. A first connect should take its own path and then continue as a normal connect attempt.

In ConnectToInstrument, ConnectionStatus is set to EConnectionStatus.PerformConnect just before the switch on that status. The comment already admits the consequence: only the PerformConnect case ever runs, and the NotConnected case is dead from this method. A command built with NotConnected for a first connect therefore skips that branch's work entirely. I could drop the assignment, but the rest of the method relies on it. The later comment says that if the connect throws, the status is still PerformConnect and ExecuteCommand resets it. I could also set the status inside each case, but that duplicates the assignment.

I'll move the single assignment to just after the switch. The switch then sees the original status, and both paths continue as PerformConnect before "Try to Connect to SiiInstrument". The INITIALIZING status event still fires first. I'll replace the stale comment with one describing both entry states. A test should check two things: a NotConnected command runs the NotConnected case, and a PerformConnect command runs its case. In both, the status is PerformConnect when the connect attempt starts and when it throws.